The CopyTo overrides in our components use throwaway local names for the cast target: obj1 in MountComponent, temp in WarpObjectComponent. These names say nothing about what the variable holds, which makes the copy logic harder to read. They should be named consistently and descriptively, with copying behaviour unchanged.

In MountComponent.CopyTo, after base.CopyTo, the incoming TorqueComponent is cast to MountComponent and stored in a local called obj1. That local then receives _mountObject1, _object1LinkPoint, _object1OwnedByMount and _triggeredMount. The name obj1 is easy to confuse with the _mountObject1 and _object1* fields being copied, so a reader can't tell at a glance which "object1" is meant. WarpObjectComponent has the same pattern with a local named temp. I'll rename both locals to component, which says what they hold and gives the overrides a matching style.

This is only a rename. The same fields get assigned in the same order. The comment stays: the template reference is shared, and _obj1Clone is left out on purpose. In WarpObjectComponent the note about sharing the Random instance also stays as it is. No behaviour changes, so no new test is needed. A check that a copied MountComponent carries the four fields, and not _obj1Clone, would still pass without changes.